Everywhere the client reaches the player, ecosystem, zone or renderer singletons, it spells out ReplaceableSingleton<Player>.main, ReplaceableSingleton<Ecosystem>.main and the like. This makes the command handlers long and noisy. Call sites should refer to these singletons by their own type name, as Player.main or Ecosystem.main, so the handlers are easier to read. Behaviour must stay exactly the same.

Today every handler in this file looks up state through the generic base. It compares entityId against ReplaceableSingleton<Player>.main.entityId to tell the local player from other entities. It calls RemoveEntity, AddEntity and GetEntity on ReplaceableSingleton<Ecosystem>.main for Exit, Enter, Death and Revive. For the local player it applies the additional attributes through ReplaceableSingleton<Player>.main.avatar.Change. None of that logic needs to change, only how the singleton is named. Classes such as CameraManager derive from ReplaceableSingleton<T>, so Player and Ecosystem probably do too. If so, the inherited static main should already be reachable as Player.main through the derived type. I could add per-class static properties or a local alias instead, but naming through the derived type is the least code and reads naturally. That assumes each of these types really derives from ReplaceableSingleton of itself, and I still need to check that for Zone and ZoneRenderer as well.

The same rewrite has to go through every call site, not just this file. That covers the other entity and player commands, ChatCommand, EntityAvatar, CameraManager, DebugLabel and PlayerCommand, so the codebase ends up with one style. Each edit is mechanical: same member, same arguments, same ordering. The player-versus-other check and the silent skip of Death or Revive for unknown ids are untouched. A test should confirm that status entries still route to the same Ecosystem calls, and that the local player's entry still only changes the avatar.